When a document is opened into a form that is already shown, with accelerated rendering enabled, the renderer falls back to GDI+ as the window docks. The view then draws the traces but can come up without the record's marks, such as a kept epoch, until something forces a resize or refresh. The marks should appear immediately along with the traces, so the view is complete as soon as the document opens.

At present, after `window.Show(dockPanel, DockState.Document)`, the open path in the other file only calls `window.mview.ComplexResize()`. That re-runs the resize update that the fallback left undone, which is enough to draw the traces. But when the renderer falls back during docking, the view is left without what a restored renderer would rebuild: the compound, the marks' sprites and the derivations' rows. So a document that carries an epoch shows traces but probably no epoch mark. I plan to call `window.ComplexUpdate` with `Recreate | ReassembleOffsets | Reassemble` before the resize. That lays the view out the way it is laid out after a renderer restore, and then the resize runs at the size the rows leave. I prefer this to only forcing a repaint or invalidating, because the sprites themselves are missing and a repaint cannot bring them back. Doing the full rebuild first also puts the resize at the right size instead of an earlier one.

The existing test `ADocumentOpenedIntoTheShownFormIsDrawnAtOnce` already checks for dark trace pixels. I'll extend it so the document carries a mark. It will run `MARKERL`, `MARKERR` and `EPOCHMARK` on the Controller before closing the document, so the epoch is kept with it. Then, besides the dark pixels, the test will assert that some column holds a distinctly green pixel. That assumes epoch marks are drawn green, which I should confirm against the mark colours.